Several bUnit UI tests for the admin pages are flaky. After a click that opens a modal, toggles a filter checkbox or opens a dialog, they check the rendered markup straight away. When the page's data arrives a little late, that check fails because the render has not happened yet. The same happens when tests compete for the machine. Tests should wait for the expected content to appear within the usual timeout and only fail if it never shows up. That way a red build means a real regression, not a timing accident.

In this test file some assertions come straight after an interaction and read the DOM synchronously. Examples are the `Assert.DoesNotContain("Zoekmij", …)` after unchecking the first checkbox, the "Beste Greet" check on `.e-dialog` after clicking "Gegevens controle verzoek versturen", and the "Loon Noord verwijderen?" check on `#deleteAgModal`. Other steps in the same tests already use `cut.WaitForAssertion(..., Wait)` or `Eventually`. The pages render asynchronously after talking to the in-process server, so a direct assert can run before the next render and fail.

The fix is to wrap each of these checks in `cut.WaitForAssertion(..., Wait)`, the same way this file already does elsewhere. After re-checking the filter box, `Row(cut, "Zoekmij")` is also used right away to find the Details button. That row only reappears once the table re-renders, so I first wait until `Row` succeeds before calling `In(...).Click()`. I keep `Wait` as the timeout so behaviour matches the neighbouring steps. I could add sleeps or longer global timeouts instead, but those hide real regressions and slow the suite. Waiting on the exact condition is the pattern the code already follows.

Other test files have the same race and get the same treatment. At the assembly level I also turn off parallel test execution, since every test class starts its own server and load on the machine widens the timing window. The shared article seeding helper moves into the base class so the classes don't each carry a copy. The tests themselves still pin down the same behaviour: filtering hides and restores the user, the role change persists, the request dialog greets the user, and deleting the alert group removes it from both the UI and the store.